BACnet dates handle the day of month inconsistently. The constructor casts the incoming day to the `DayOfMonth` type, while formatting treats it as a plain int and tests for the "last day of month" special value with a bare 32. The day should be stored and compared in one consistent way, with the special value named rather than hard-coded, so the two cannot drift apart.

Today the constructor that takes year, month and day casts the day to `DayOfMonth` before storing it in `dayOfMonth`. `CleverFormatDay` takes an int, checks `val == 32` to return "Last", and otherwise calls `CleverFormat` with a redundant `(int)val` cast. So the "last day" meaning lives in two places: the enum and a literal. If either changes, formatting breaks silently. I want `dayOfMonth` to hold the int directly, which probably means changing the field's declared type. The formatter should compare against `(int)DayOfMonth.LastDayOfMonth`, keeping the enum as the single named source for that value.

Changing the field's type means every reader and writer of `dayOfMonth` needs a look: the other constructors, `Increment`, encode/decode, and anything that switches on enum members. They may still expect `DayOfMonth`, and some of those probably live in other files. A test should check that a date built with the last-day value formats as "Last" and that ordinary days still go through `CleverFormat` unchanged.